The entry-point argument handling and error reporting hold some odd, needlessly convoluted expressions. One of them writes the normalized data value back into the argument array as a side effect. Readers trip over them. Clean these up while keeping the JSON output, codes and messages exactly as they are, so the console contract with callers stays stable.

Right now `data` is set through a chained assignment, `args[8] = ...`, which also overwrites the argument array entry with the normalized value. That looks like a typo. The rest of the visible code reads `data`, not `args[8]`, but I still need to check nothing later in the file reads `args[8]` and depends on the rewrite. The header loop starts at index 9, so it doesn't touch it. The RPA007 and RPA002 messages use `$` interpolation prefixes with no placeholders. RPA002 also calls `ToString()` on `e.Message`, which is already a string.

I'll drop the chained assignment, the empty `$` prefixes and the redundant `ToString()`. I'm not adding any new handling. Dropping `ToString()` from a message that is already a string produces the same text as before, so output stays byte-identical. Other files get the same tidy-up, such as casting status codes to int instead of `GetHashCode`. A test should pin down that "NOT_DATA" still yields null data, and that the RPA007 and RPA002 JSON text is unchanged.